The drill-down detail list disagrees with the summary views that link to it. When I click the "未指定" project bucket or a usage (yt) bucket, the detail rows do not match the counts shown in the summary. The detail list should select lines the same way the summaries group them, so the totals reconcile.

The detail query treats "未指定" as S.yfxm being NULL, empty or '0' on the main table. The level-2 summary does something else: it puts a line under "未指定" when the join to uf_gxyfxm finds no row. A header whose yfxm holds a value with no matching uf_gxyfxm record is therefore counted as "未指定" in the summary but left out of the detail list. I'll change the filter to S4.id IS NULL so both use the same test. That should also pick up rows where yfxm is NULL or empty, since those probably fail the join too. The other file with the same old condition gets the same fix.

The ytUse check compares the raw SQL value with yt. The two summary views fold every value other than 0, 1 or 2 into 1, so anything else, nulls included, lands in bucket 1 there. I'll apply that same folding before the comparison rather than change the SQL. Tests should cover a header whose yfxm points to a missing project, and a line with an unexpected or empty ytUse filtered by yt=1.